The tools shop window's code is hard to read. The item description handling makes a local copy of the description text field with the same name as the field. The button loop uses the unclear name `go2`, and the shop item lists in the list-rebuild code and in `SelectFirstItem` are just called `list`. Please tidy these names so the intent is clear, in line with the same cleanup being done in the other shop and website windows. Nothing the player sees may change: descriptions, "Requires"/"SOLD OUT" suffixes, colours, button highlighting and first-item selection must behave exactly as now.

When an item is selected, the window fills `itemDescText` from the item asset's description. Two cases append a suffix. The first is a required skill that is not yet learned, which adds "Requires: " and the skill name. The second is when the player already carries at least `maxAmountCarry` of the item, which adds "SOLD OUT". Both cases turn the text dark red. Each branch declares a local `Text itemDescText = this.itemDescText;` and appends through it. The local has the same name as the field and points at the same component, so it does nothing except make a reader check whether two different objects are involved. I'll drop the local and write to `this.itemDescText.text` directly. The string that gets built stays the same, including the trailing `string.Empty`, and so does the colour assignment.

The button styling loop walks `itemButtons` with a variable called `go2`. It skips null entries. The button whose `ItemUiButton.invItem.itemAsset` matches the current item gets bold text and has its normal colour set to the pressed colour. Every other button gets normal text and one of two colours. If it needs no skill, or the skill is learned, the colour is a grey of 0.4. Otherwise it is the disabled colour, written back through `GetComponent<Button>()`. Calling the variable `button` says what it is. I'm only renaming here. I won't change the component lookups, including the mix of `ButtonTexted` and `Button` and the `itemAsset.itemAsset` access in the else branch. Whether those should be unified needs its own look.

The list-rebuild code and `SelectFirstItem` each build a list of `PlayerInventory.InventoryItem` from `GameController.instance.toolsForShopAssets`. Both skip NG+-only assets when not in New Game Plus, and both give each entry a random "shoptool" id. Both call that list `list`. I'll rename it to `shopItems` in both places so they read the same. The rebuild method declares `inventoryItem` in two consecutive foreach blocks, once as a local inside the first loop and once as the loop variable of the second. Those scopes don't overlap, so I'll leave them alone.

I considered going further and pulling the duplicated list-building into one helper used by both methods. That would change structure, not just names, and the two copies differ: `SelectFirstItem` also assigns `currentButton` inside its loop. Merging them means deciding what that assignment should do, which is a behaviour question. The sibling shop and website windows in this cleanup also only rename locals, so I'll keep this file to renames too.

Some edge cases are worth noting, but they are not for this pass. `SelectFirstItem` indexes `shopItems[0]` and `itemButtons[0]` without checking either is non-empty. The rename has no effect on that. I'll flag it for a separate change and won't fix it here, since a fix would alter behaviour. I also need to make sure the new name `button` doesn't clash with any other local or field used in that method. It has to compile without silently binding to a different symbol. That probably holds, but I'll check the whole method.

Since nothing should behave differently, a test should pin down the visible results on both sides of the change. For an item whose required skill is unlearned, the description should read the asset text followed by " Requires: " and the skill name, in the 0.8 red. For an item at its carry limit, it should end with " SOLD OUT" in the same red. The current item's button should be bold with its normal colour equal to its pressed colour. Other buttons should be plain, and grey or disabled depending on their skill requirement. Opening the shop should still select the first offered tool, with NG+-only tools left out outside New Game Plus.